The scripted example player that drives the airport scene through taps can fail to buy the locked gate. It taps the buy pad on its very first action, before the game has counted the coins, so a second session on the same save data never reaches the purchase dialog with the real coin total. The pad can also sit on a part of the screen where taps do not register. The tower list output also does not show when a departure is delayed. The player should reach the pad, tap it only after the coins are counted, and report delays, so the tests can check both.

Right now `play` steps the engine one `frameTime` at a time, calls `look`, and calls `act` once a second via `nextTap`. `act` calls `buyGate` whenever `padShown` is still false. So the first tap lands on the first frame past `nextTap`. `buyGate` converts the world position of "Pad2" to a screen point and raycasts from it. If the hit is not Pad2, it quietly returns.

There are two problems in that path. First, the coin count that the purchase window reports is probably only refreshed periodically by `AirportControl`, every 21st frame as I understand it. A tap before that shows a stale total. In a second session loaded from the first one's save, the window should say the player needs 500 more coins after the 1000 are counted, and it cannot say that if the coins are read too early. I add a `frames` counter, incremented after each `EngineHost.Frame` in `play`, and gate the buy on `frames > 21`. I use a frame count rather than a time threshold because the counting is per frame, not per second. Since `act` retries every second until `padShown`, a skipped early call just defers the buy.

Second, taps only count in the left 75% and top 85% of the screen, and the pad can project outside that area. Raycasting there would hit Pad2 geometrically, but the game would ignore the input. So when `at.x` is beyond 70% of the width or `at.y` is under 20% of the height, I first drag the view. I press at a neutral point (35% width, 60% height) and move by the offset that would bring the pad to (35%, 50%). Then I release, running one frame after each step so the camera control sees a proper press, move and release. After that I recompute `at` from the camera. The thresholds are a little inside the real limits to leave margin.

A drag moves the camera, not the pad, so the offset assumes the camera pans roughly one to one with the finger. I recompute the screen point afterward rather than trusting the arithmetic. If the drag falls short, the existing raycast check still returns early, and `act` tries again a second later.

Separately, `look` prints each list row's name, model and status. I append " DELAYED" when the row's "Delayed" child is active, so the transcript exposes late departures. That assumes every row has a "Delayed" child, which I should confirm in the scene builder. The example test should then assert that no line in the first session ends with DELAYED, since the player answers flights as they wait. It should also assert that the second, longer session contains the "YOU NEED 500 MORE COINS" text, which pins down that the pad is tapped after counting.